Under Mono, the route tests hang whenever the code under test opens a dialog whose scripted action then opens a message box. The box is never answered, so the test stalls. These tests should run to completion under Mono as they do elsewhere.

Right now the closer timer's Tick handler calls the queued dialog action directly, inside the tick. If that action clicks something that opens a message box, the box runs its own modal loop from within the handler. Under Mono a timer does not tick again inside its own handler, so nothing answers the box, nothing records it in boxes, and the test hangs. The people tests hit the same thing. I'll fix both the same way: post the action to the dialog's own message loop with BeginInvoke, so the current tick returns and later ticks can answer any boxes the action opens.

Deferring the action brings a new problem. Until it runs, the dialog is still open while dialog is already null, so the next tick would cancel it as an unexpected form. I'll track that form in a busy field, have the cancel branch skip it, and clear busy once the action returns. I'll update the comment on dialog to match. A test worth keeping scripts a dialog whose action opens a message box, then checks that the box's text lands in boxes and that the test finishes.